The installer's shortcut and self-copy step needs a tidy-up. Cleanup of the old Start Menu shortcut builds its folder from the firewall rule name. So renaming the firewall rule would quietly stop that old shortcut from being removed. The running setup's own location is looked up twice in the same method, even though a setup path is already at hand. The desktop shortcut path is easy to confuse with the checkbox flag beside it. I want the same install behaviour, with the legacy folder named directly and a single source for the setup location.

Today the install routine asks the operating system for the running executable twice with `Process.GetCurrentProcess().MainModule.FileName`. The first lookup goes into `selfSetup`, whose directory is where a `RemoteDeskProvisioning.json` is looked for when no explicit profile is given. The second goes into `currentSetup`, which is compared with `selfExe` in the install folder and copied there so the uninstall entry can call it. Both questions are the same one. The method already has `setupPath` in scope, so I'll use that for both places and drop the two lookups. That gives the profile search and the self-copy one agreed notion of where setup lives. It also stops creating `Process` objects that are never disposed.

I need to confirm that `setupPath` really holds the full path of the running setup executable. It should not be a working directory or a path passed in by a caller. `Path.GetDirectoryName(setupPath)` must give the folder the setup runs from, and the `Path.GetFullPath` comparison with `selfExe` must still detect the case where setup is already running from the install folder. If `setupPath` can be relative, `GetFullPath` still normalizes it for the comparison. The profile lookup, though, would then resolve against the current directory, so I'll check how it is set.

The legacy cleanup is a real coupling bug. The Start Menu entry from older installs lives under a folder that the code builds from `FirewallRuleName`. That only works while the firewall rule name happens to be the same as the old folder name. The two have nothing to do with each other, and the product is clearly being rebranded, as the new Covalence shortcut names show. Renaming the firewall rule would silently leave the old shortcut behind. Naming the folder "RemoteDesk" directly keeps the cleanup aimed at what old installs actually created, whatever the constant becomes. The desktop cleanup beside it already hard-codes "RemoteDesk.lnk", so this also makes the two cleanups consistent.

`desktopShortcut2` sits next to the boolean `desktopShortcut` that comes from the checkbox. In the long conditional line that decides whether to create or delete the shortcut, the two are easy to mix up. Renaming it to `desktopShortcutPath` makes clear which is the flag and which is the file. The logic is unchanged. A shortcut is created when the box is checked, unless a silent update finds one already there. It is deleted only in interactive runs where the box is unchecked.

Edge cases stay as before. Silent updates still skip shortcuts that already exist. COM, IO and access errors in that block are still caught only when `noninteractiveUpdate` is set. `TryDelete` on a missing legacy shortcut should still be harmless, but I'll check that it tolerates a missing folder as well as a missing file. With an explicit `provisioningProfile`, the setup directory is not consulted at all.

Tests should pin down four things. First, with no explicit profile, a `RemoteDeskProvisioning.json` next to the setup executable is found and copied into the install folder. Second, running setup from the install folder does not try to replace itself, while running it from elsewhere copies it to `RemoteDeskCppSetup.exe`. Third, a pre-existing shortcut under the "RemoteDesk" Start Menu folder is removed even if `FirewallRuleName` holds a different value. Fourth, the desktop shortcut is created, kept or removed according to the checkbox and the interactive or silent mode.